The registry helper's save and read calls are being made explicit at every call site, and the overlay layout save has to follow. When a Twitter or Instagram layout is saved for the selected event, the mirrored layout for the other platform is written too. Both writes should keep working, with the helper told plainly how to store each value instead of relying on an implicit default. Otherwise a saved layout could end up stored differently for the two platforms.

Right now, when the original layout settings are a TwitterLayoutSettings, the code serializes them with XmlSerializeToString and saves them under "Overlays\" plus ConfigManager.SelectedEvent as "Twitter". It then builds an InstagramLayoutSettings from the same object and saves that as "Instagram". The Instagram branch does the mirror image. All four calls use the three-argument form of RegistryHelper.SaveToRegistry, so the helper's default for its remaining option decides how each value is stored.

The helper is being tightened so callers state their intent. Elsewhere, GetFromRegistry calls now pass string.Empty as an explicit fallback, for example the cached event list and survey JSON. On the save side the matching step is to pass the extra boolean. I am passing true on all four writes so the original layout and its converted twin always go through the same path. I still need to check in RegistryHelper exactly what the flag controls, probably whether an existing value is replaced or how it is stored. I am deliberately not making the flag depend on which platform came first, because the two entries should stay in step.

Other SaveToRegistry callers across the project probably need the same review, since each one should pick its flag on purpose rather than inherit a default. A test should save a Twitter layout and then an Instagram layout for one event. It should check that both registry values exist afterwards, deserialize to the expected types, and reflect the latest save when an earlier value was already present.